The user API calls that send a single string (ExistUser, SendCaptchaEmail, SendCaptchaSms) build their JSON body by hand-wrapping the value in quotes. Any quote, backslash or control character in the input produces malformed JSON or a different value. The body should always be a correctly encoded JSON string.

Right now these methods interpolate the raw argument between two literal quote characters and pass the result as the post body to BaseApi.Request. That only works when the value has no characters that JSON requires to be escaped. An account name containing a double quote or a backslash gives a body the server either rejects or reads as something else. The comment asks that the content not be turned into a class, so the body has to stay a bare JSON string rather than an object. Serializing the string itself with JsonConvert.SerializeObject keeps that shape and handles escaping correctly.

Edge cases: a null argument now serializes to the JSON literal null instead of an empty quoted string. How the server handles that still needs a look. Other methods in this file that build bodies by hand probably deserve the same check. Tests should pin down the body produced for inputs containing a quote, a backslash and a newline, checking that it round-trips back to the original string.